Screens reached through the gateway on port 16674 cannot have their manual screen brightness read or set. Brightness still only goes over the TCP path, while other brightness operations such as setting the model already have a gateway route. Reading and setting brightness should work on 16674 screens, and other ports should keep their current behaviour. Without this, brightness control fails for gateway-connected screens.

The brightness access class already has a gateway region, and SetModel there takes ip, port and token. If the port is not Gateway.GatewayHttpRequest.SGPT_PORT_16674 it falls back to the TCP overload. Otherwise it sends the request through TerminalRequest.Send. GetScreenBrightness and SetScreenBrightness exist only in their TCP form. That means a caller holding a 16674 screen has no brightness read or write it can use. I'll add matching overloads in the same region that take ip, port and token, keep the same port check, and delegate to the existing overloads when the port differs. That keeps one dispatch pattern across the class, which matches what the screen-power and sysset changes do. Putting an if/else in every view model would spread the port logic around.

On the gateway path, the get is a GET to Gateway.Url.nvGetScreenBrightness that deserializes a BrightRadio. The set is a PUT to Gateway.Url.nvSetScreenBrightness with a new BrightRadio(radio). I pass 0 for the TCP ids because only the HTTP route matters here. I still need to confirm those two URL constants exist in Gateway.Url, and I need to switch the callers to pass screen.Ip, TerminalEntrancePortHttps and token. Tests should check that a non-16674 port uses the TCP path unchanged, and that on 16674 the method and path are right and the radio value round-trips through BrightRadio.